The club member rank box shows only the member's name. It does not say what rank the member holds now or which rank has been picked before OK is pressed. A manager therefore confirms the change without knowing what it will do. The box should show both ranks, and the picked rank should update with each selection.

Today ClubMemberAuthBoxUI sets only label_Name when it opens. The four OnSelect handlers change selectLevel and touch nothing else. The user picks a rank blind, and the only feedback is the request sent by OnClickOK. I plan to add two labels to the box. One shows the member's current authLevel and is set once on open. The other shows selectLevel. Both use Club.Utility.GetAuthName, so the names match what the rest of the club UI probably shows. The selected label needs refreshing on open, because selectLevel starts as the member's own level, and again in every OnSelect handler. I'll route that through one small helper so the five places can't drift apart. A per-frame update would also work, but it is wasteful for a static box.

In the test I'll open the box for Jays, who starts as an Athlete. The test should first assert that label_Auth reads the Athlete name. After OnSelectCoach it should assert that label_SelectAuth reads the Coach name. The existing check that the level changes after OK stays as it is.